The shared EVB GUI enums carry several names for the same value. For example, the standard panel ID has both DUT_I2C and I2C, and Reference_Clocks and Ref_Clock. The dialog calls also spell their buttons and icons in more than one way. As a result, the same panel or picture appears under different names depending on which file you read, and anything that turns these values into text can return an unexpected name. I want one name per value, used the same way everywhere, with the extra names gone. The panels each board shows and their order must not change.

This helper builds the EEVB engineering GUI from three pieces. Standard_Panel_Order yields panel IDs in a fixed order. A switch maps each ID to an EVBGUIPanel with its control and caption. Should_Create_Panel decides which panels a given board gets. Board info comes first, then I2C, mode, SPI, C1, the settings and register editors, regulators, measurements, GPIO, pull-up/down, FGTM, reference clock, plotting and calibration. The gating rules are: SPI, C1, mode and GPIO follow the EEVB Supports_* flags, the reference clock and FGTM need Board_Revision >= 3, and pull-up/down needs revision 3 or later plus Has_MAX14661_Mux. Today this file refers to panels by their alias names: DUT_I2C, Settings_Editor, Register_Editor, DUT_GPIO, DUT_PullUpDown and Reference_Clocks.

In EVBGUIStandardPanelID those aliases are declared as equal to I2C, DUT_Settings_Editor, DUT_Register_Editor, GPIO, Pull_Up_Down and Ref_Clock, and StatusRegisters is an alias of Status_Registers. DUTIdentificationState does the same thing: Identified and Identified_Supported equal Known, NOT_IDENTIFIED equals Not_Identified, and IDENTIFIED_OK equals Known. Two names for one value are more than a style problem. When .NET turns an aliased value into text, which name it picks is not guaranteed, and value enumeration can report the same value more than once. So any logging, preference key or lookup built from these enums can disagree with the source. I want a single spelling per value. Whether anything stores panel IDs by name in saved preferences still needs a look, because such stored names would no longer resolve.

There are two ways to do this: keep the aliases and mark them obsolete, or delete them and move every caller to the canonical member. I am deleting them. The aliases exist only to paper over naming differences between product helpers. Marking them obsolete would leave the duplicate-name behaviour in place. Deleting them makes the compiler find every stale use. In this file the switch cases and the yield statements simply change to I2C, DUT_Settings_Editor, DUT_Register_Editor, GPIO, Pull_Up_Down and Ref_Clock. The values are identical, so the order, gating and captions stay exactly as they are. Two aliases of one value could never both appear as cases in a single switch, so no cases need merging. In DUTIdentificationState the NOT_IDENTIFIED alias is kept; the others go.

The dialog enums get the same treatment. The bad part-ini warning currently passes MessageButtons.OK_Only and DialogPictureID.Caution. Elsewhere the code settles on MessageButtons.OK and DialogPictureID.Warning. Caution and Attention become Warning, WARNING becomes Warning, Checkmark and Checkmark_48x48 become Complete, and Ok becomes OK. I am changing this call to OK and Warning so all warning dialogs use one spelling. I expect it to look the same to the user, but whether Caution and Warning were truly the same picture is worth confirming.

Other callers have to move with this. They include the disconnect handler, the firmware-clone dialogs, the unknown-DUT warning, the Si538x FC-MOVE warning, the phase-noise wizard and the new-design page. Callers of the identification states that used Identified, Identified_Supported or IDENTIFIED_OK must switch to Known. There may be more callers outside what I have looked at. The build will surface them once the aliases are gone.

A test should pin down three things. First, Standard_Panel_Order still yields the same sequence of underlying values. Second, Should_Create_Panel returns the same result for each ID across board revisions below and at 3, with and without the MAX14661 mux. Third, the names reported for EVBGUIStandardPanelID and DUTIdentificationState are unique, so no value is listed twice and each value converts to a single predictable name.